The report and form logos (ISSF, FITASC, FEDECAT and others) are built from AppDomain.CurrentDomain.BaseDirectory plus a relative path written with a backslash, "Miscellaneus\file". On a runtime where the backslash is not a directory separator, these paths name no real file. The logos then vanish from printouts, and forms that load images directly can fail. The same logo files should be found on every platform the application runs on.

In GenericStampe the logo is chosen by conv. Cases 1 and 3 share "fitasc transparent.png", case 0 uses "issf_logo.jpg" and case 2 uses "FEDECAT Logo.jpg". Each path is BaseDirectory concatenated with "Miscellaneus\name". IO.Path.Combine gets that single string, so it returns it unchanged and cannot fix the separator. File.Exists then decides between the path and an empty img_path. Where "\" is just an ordinary filename character, the lookup names a file that does not exist and img_path always ends up empty.

My fix is to write the relative part with a forward slash. Windows accepts "/" as a separator, and so do the other runtimes. I could instead split the string and pass "Miscellaneus" and the file name to Path.Combine as separate arguments, or use Path.DirectorySeparatorChar. A one-character change keeps every call site the same shape, though, and keeps the edit small and uniform. Names with spaces, such as "FEDECAT Logo.jpg", are not affected. The duplicated path in each case branch stays duplicated for now.

The same pattern appears in many other classes: the setup form's three PictureBoxes, StatinoMedals, the entry lists, QRCode, W_1 and others. It also covers other images in the folder, such as MultiPullbyEP1.png, LanvoMex1.png, freccia_dx.png, wizard.gif and refresh.ico. All of them need the same edit. Places that call Image.FromFile with no existence check will throw if the path is wrong, so missing one matters more there. A test should confirm that each conv value yields a non-empty img_path when the file is present, and an empty img_path when the file is removed.